Customs office code properties that should accept exactly 2, 5 or 8 digits validate wrongly. Valid 5- and 8-digit codes can be rejected, and wrong lengths such as "123456" can slip through. Commodity code properties (2, 4, 6 or 8–10 digits) have the same problem. Validation should judge the whole value the same way in every data object.

The customs code properties carry `RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}")`, and commodity codes carry the same unanchored pattern with `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand the DataAnnotations attribute, it takes the first match and then requires that match to start at index 0 and cover the whole string. Alternation is leftmost-first, so for "12345" the `{2}` branch wins and the value fails, even though it is valid. Any code that calls `Regex.IsMatch` on these patterns directly would instead accept "123456", because a substring matches. Putting the longest branch first would fix only the attribute. I'll wrap the alternation in `^(?:...)$` so every consumer gets whole-value semantics, and I'll keep each property's original string style, plain or verbatim.

The same pattern is repeated across many generated data-object files. I need to search the project for every remaining copy, including any still not anchored. Tests should accept 2, 5 and 8 digits and reject 3, 6, 7 and 9, plus "123456" specifically. For commodity codes, 8, 9 and 10 digits should pass and 3, 5, 7 and 11 should fail. Empty strings probably still pass, because the attribute skips them, so a test shouldn't expect them to fail.